The export code in the KVSA_Model output form passes a comma-separated string around under the names "AllAgruments" and, in one method, "AllArguments". The names are misspelled and inconsistent. They also mislead: the string does not hold all arguments. It holds "Day" plus the result columns whose checkboxes are unchecked, which the filtering step then handles. Anyone reading the save and filter methods has to trace the string back to see what it holds. Please give this parameter one accurate, consistent name everywhere it appears, with no change in behavior.

The save handler builds a string that starts as "Day," and appends "Simrun,", "SZRO,", "SARO,", "GWRO," or "PFlow," for each checkbox (chkSimrun, chkSZRO and so on) that is not checked. That string goes to SaveTextFile and SaveExcelFile. If it is not empty and isTableFiltered is false, each one calls GetFilteredTable, which splits it on commas. Three of these places call the value "AllAgruments", which is misspelled. GetFilteredTable calls it "AllArguments", which is spelled correctly but is a different identifier. Neither name says what the value is.

The fix is a pure rename, and I'll use "UncheckedColumns" in all four places. It says where the names come from: the unchecked boxes. "Day" is always added at the start, which is slightly odd, so I'd like to look closer at how GetFilteredTable uses it. The method checks dtFull.Columns.Count against 6, and I haven't read what it does with the split names after that. The new name should fit that use. If the method actually treats the list as columns to keep, that is worth knowing before I commit to the name. Just fixing the typo to "AllArguments" everywhere would make the names consistent, but it would still hide what the value means, so I'm not choosing that.

All the uses are local: one local variable in the click handler and three private method parameters. Nothing outside the class should bind to these names. Still, I'll search the project for "AllAgruments" and "AllArguments" in case another form copied the pattern. The string comparison against string.Empty, the check on isTableFiltered, and the way isResultOK combines the text and Excel results all stay the same. The Excel path also has an else branch for the case where the table is already filtered, and the rename doesn't touch it.

There are few edge cases because no logic changes. One is the trailing comma, which leaves an empty last element after Split. That already happens today, and the rename neither adds nor removes it. The other is that UncheckedColumns is never empty in practice, because "Day," is always present. The empty-string guards in both save methods therefore always pass, just as they do now.

To test it, exporting with every combination of checkboxes should produce the same text and Excel output as before the rename. That covers all checked, none checked, and a single one unchecked, with both output types selected and with each selected alone. The build must succeed with no leftover references to the old names, and the isResultOK reporting must behave as before when both files are saved.